When the stored pen configuration file exists but cannot be read or deserialized, the PenConfigs property quietly returns an empty list and only writes a trace message. Callers then treat a broken file as "no pens" and may overwrite it. A read failure should reach the caller, and an empty list should mean only that there is no file yet.

Right now the PenConfigs getter returns an empty list when the file is missing, which is fine. It also wraps the FileStream open and the DataContractSerializer.ReadObject call in a catch-all that logs through Trace.TraceError and returns an empty list. So a corrupt or locked file cannot be told apart from a fresh install. Any caller that loads the list, changes it and saves it back probably drops every pen the user had. I am removing the catch so that IO and serialization exceptions propagate. I keep the existence check and the using block. I could narrow the catch to specific exception types, but any swallowing still hides data loss, so callers should decide.

The doc comment needs updating, since the empty-list case now covers only the missing file. Every caller of PenConfigs still needs a look. Any that relied on never seeing an exception has to handle one or let it reach the user. Tests should pin down three things. A missing file gives an empty list. A valid file round-trips. A malformed file throws instead of returning an empty list.